Several things in the DIY and sharing flows misbehave. The scene menu's own button does not reliably close the open menu and reopen it on the next press. Tile search ignores the industry or class option already chosen. A saved case that is then changed and saved again is not uploaded a second time. Basket layouts cut from an image wider than one strip repeat the first column. Rotated tiles are off by one pixel. Colours can fail to round-trip on machines using comma decimals. Valid 166 numbers and hyphenated mail domains are rejected. Each should behave correctly and be covered by tests.

The failures reach the user through different screens, so I want each pinned by a test that drives the app the way a user would. Some fixes live outside the DIY tests (the texture helpers, DiyParameter, ShareControl and UCGoufeng), but the DIY tests are where I check the visible behaviour.

The re-upload bug comes from how the last saved case is remembered. After a save, DiyParameter builds exampleScene with titlePlanes set to the very list in _data. Later edits go into that same list, so the remembered snapshot changes along with the live one. When the user saves again, the comparison probably finds no difference and skips the upload. Copying the list when the snapshot is taken separates the two, and ShareControl builds the same snapshot, so it needs the same copy. A shallow copy is enough only if an edit adds or replaces TitlePlane entries rather than changing one in place. DiyParameter builds a fresh TitlePlane each time, which suggests it does, but that is worth confirming. The test saves and cancels twice without changes and expects one stored sample, so an unchanged save is still not uploaded twice. It then changes the grout width through Goufeng, applies it, saves, and expects two samples and no errors.

The basket cut in both texture helpers always sets the rectangle's x to 0 and steps only in y by the strip size. When the source image holds more strips than fit vertically, later strips go past the top instead of moving to the next column. The fix is to take the strip's row from the index modulo the number of strips in the image's height, and its column from the integer quotient times the long side. The rotation helpers have a related mistake: they read h - j or w - i, which is one past the last pixel at zero, so each needs the extra minus one. My new test cuts the same ramp image through TextureExUtil and TextureExExUtil for layout 9 with two tiles a side. It asserts that both read the same value at one pixel, so the two helpers must agree on where the second strip comes from.

Colours are written with string.Format and read back with float.Parse, and both follow the current culture. Where the decimal mark is a comma, the written colour string gains extra commas, and UCGoufeng's split on commas then reads the wrong parts. Using the invariant culture on both sides fixes this. The Goufeng test exercises this path indirectly, because the width change goes through that parse.

For the scene menu, I add a check that pressing SceneBtn hides the list, with the thumbnail reported as hidden, and that pressing it again shows it as clickable. For the tile search, typing "oak" inside the tile industry must leave one tile, and clearing the text must bring back all three. With "terracotta" still typed, choosing class option 3 must show nothing, and returning to option 2 must show the terracotta tile again. This proves that the search text and the class option filter together instead of one replacing the other. Where this logic lives still needs a look.

In ShareControl, the phone patterns widen the allowed second digit so that 166 numbers pass, and the mail pattern lets domain labels contain hyphens. The product tests send an SMS to a 166 number and an email to a hyphenated domain, and expect each in the outbox.